The computer-keyboard key mapping is not treated as a common entity the way other nested entities are. Code that works generically over entities, such as change notification and internal entity handling, cannot use it. It should expose its key equivalent and modifier flags like other entities do.

Right now the nested ComputerKeyboard class under IKeyMapping's Types already exposes KeyEquivalent and KeyEquivalentModifierFlags by returning its backing observable properties. However, it has no declared link to an entity contract. Across the codebase, nested entities such as Event, Action, Bus, Device, Setup and Message are gaining the same pattern. Each gets a partial class that implements its interface and Pro.Entity.Properties.IInternalEntity, and it holds _valuesFactory, _scheduler, _map, the typed backing fields, _linkedDisposables and WhenChangeHappens. The matching interface extends IEntity. ComputerKeyboard needs the same pattern. Its backing fields are a StringObservableProperty and an EnumArrayObservableProperty of ModifierFlags, and IComputerKeyboard declares the two properties as IObservableProperty<string> and an ImmutableArray of flags.

I'm adding a partial declaration next to the existing internal sealed partial class instead of rewriting that class. The partial declarations need not repeat accessibility and modifiers, but any they specify must agree, and I need to check that nothing else declares those fields twice. A test should confirm that a ComputerKeyboard can be used as an IEntity. It should also check that WhenChangeHappens fires when either property changes.